In MBScrollMagnatic, the horizontal snap-offset calculation casts the grid's cell size to float right before dividing it by a float literal. The cast does nothing and clutters an expression that is already hard to read. I want it tidied up without changing how scrolling snaps.

The offset code moves the content left by the grid's scaled cell step times the index, plus half a cell. The half-cell term is written as `(float)m_Grid.m_fCellSize / 2.0f`. The name `m_fCellSize` suggests the field is probably already a float. Even if it were an integer, dividing by the float literal `2.0f` would promote it to float anyway. So the explicit cast is redundant in either case, and dropping it cannot change the result. I'm leaving the `(float)index` cast alone to keep this cleanup narrow. The vertical offset line and the lines that zero `vPanelOffset.x` or `vPanelOffset.y` when `mScrollView` can't move on that axis also stay as they are.

No other code depends on this expression's form, so nothing else needs to change for it. A test should pin down that the computed x offset for a few indices and grid scales is unchanged. In particular, the extra half-cell shift should still be unscaled by `localScale.x`, exactly as today.